On some platforms, the Mono/libgdiplus renderer in particular, printed reports come out wrong. Text lands in the wrong place, and titles and columns are mis-sized, because text is placed and measured as if the coordinates were device pixels. Meanwhile the layout code works in inches. Report text, titles, column widths, row spacing and the chart area should come out at the same physical positions and sizes on every renderer and at any printer resolution. Users on those platforms currently get unusable printouts.

The text helpers in this models class set the Graphics PageUnit to Inch and then call DrawString or MeasureString with inch values. That covers the positions built from PageSettings.mleftMargin, mtopMargin and the text's mColx/mRowY, the title width, and the column-width estimate from Col1 copies of 'A'. The comment already admits that DrawLine flips the same Graphics to pixels. Under libgdiplus, text is placed in device pixels whatever PageUnit says. So inch coordinates become a handful of pixels, and inch-based measurements come back wrong.

I could keep fighting PageUnit, but the renderer ignores it for text. The robust route is to do all text work in Pixel units, the way DrawLine already does. That means multiplying inch positions by gr1.DpiX and gr1.DpiY before drawing, and dividing measured widths by DpiX to get inches back. The callers' inch-based layout then stays unchanged. Only the title width and the column width need converting. The column helper keeps returning inches, and the title code uses only the width, so I divide just that.

The same bug lives in each report's PrintPage. There, mRowySpace comes from MeasureString("A") under Inch. I will measure in Pixel, restore Inch, and divide the height by DpiY. The chart rectangle (300, 500, 6000, 4000) is hard-coded pixels, probably tuned for 600 dpi. I will scale it by Dpi/600 so it keeps its physical size at other resolutions. A test should check that a string placed at a known inch offset lands at the same physical position at 300 and 600 dpi. It should also check that mRowySpace and the column width in inches stay the same whatever the DPI.